The app has no synthesizers section: links under "synthesizers" (the gallery, the builder at "new", the sound-font editor, a single synth by id) don't resolve to any page. The sitemap should list a Synthesizers page alongside Tools and Help, so navigation and deep links reach it.

Today TuneSitemap holds a fixed array with two entries, ToolsPage and HelpPage. GetPage<T> finds a page by type through OfType<T>().First(), so asking for a page type that is missing from that array throws. The new SynthesizersPage, with path "synthesizers", title "Synthesizers" and its own category, is defined in the Synthesizers namespace. Nothing can navigate to it until the sitemap includes it. The fix is to import that namespace and append a SynthesizersPage instance to the Pages array. I append it rather than inserting it so Tools and Help keep their positions for anything that relies on list order.

Routing the second segment to gallery, builder, editor or synth is handled by SynthesizersPage.Classify, so the sitemap needs nothing more. I should still check that TuneSiteCategory has a Synthesizers value and that nothing assumes exactly two pages. A test should pin down that GetPage<SynthesizersPage>() returns an instance and that a synthesizers link reaches the screen. The screen tests probably cover the second part, since they register TuneSitemap.